In the observation edit wizard, choosing the list row "- keine Auswahl -" for a reference field such as Einheit does not behave like leaving the value empty. The wizard does not ask "Feldwerte löschen?" as it does for an empty value. Instead of clearing the field on the selected observations, it takes the no-choice row's key as a real value, so a 0 can end up stored. Picking "no choice" should clear the field after confirmation, and only on the selected observations. Unselected observations must keep their value.

Today the wizard's NewValue property on frmAssiBeobachtungenEdit reads the filter text box for a field picked from a list (the species, or any field with FieldList set). It returns NZ(txtFilterTextBox_Wert.Value, ""), so only a null turns into "". The "- keine Auswahl -" row is not null. It carries key 0, or the empty GUID for GUID-keyed lists. That key passes through as a value. The wizard therefore sees a non-empty value, skips its "Feldwerte löschen?" question, and writes the no-choice key into the column instead of clearing it.

The fix belongs in NewValue. Handling it there means everything downstream (the empty-value question and the clearing) already works as it does for a blank entry. Before the existing reference-field branch, I return "" when FieldList is nonzero and the box's ValueText equals ComboBoxDatasets.EmptyItemText. Comparing against that shared constant is better than checking the key for 0 or Guid.Empty. It covers both key types without guessing which list type the field uses, and it avoids treating a real key as "nothing". I restrict the check to FieldList <> 0 so the species field keeps its current handling. Remark, Geprueft and the typed txtEingabe_Wert are untouched. I also update the summary comment so it says the no-choice row becomes "" as well.

For the test I reuse the existing EditTwoInList helper. It builds the three-observation database, selects the first two, runs the wizard with a Fill callback and returns the reloaded records with the selected ones first. The helper already collects the dialogs its timer answers into a local Seen list. The new test needs to assert on that list, so I turn Seen into an optional parameter and create it only when the caller passes nothing. Existing callers stay unchanged.

The test, Wizard_FromList_NoChoiceInAReferenceList_AsksAndClears, uses the Einheit field. Inside Fill it first sets ID_Einheit = 1 on every row in tblDaten so all three observations start with a unit. It then types "- keine Auswahl -" into txtFilterTextBox_Wert. It should pin down two things. First, a dialog containing "Feldwerte löschen?" was answered. Second, reading ID_Einheit per GUID_Daten (with NULL coalesced to '') gives "", "", "1": the two selected observations are cleared with no 0 stored, and the third keeps its unit.